When I open a new draft addressed to someone who takes part in an action, the add-in panel does not suggest that action. The suggestions are built from the draft's sender and recipients, so a draft to a participant should offer the action they take part in.

The panel builds suggestions in two places. The suggested-actions handler saves the mail, then passes the sender and `mail.GetRecipientAddressList()` to `associateActionViewModel.GetSuggestedActionsAsync`. The sent-mail branch passes the same list to `SetInitialDetails`. Because the matching participant never produces a suggestion, the recipient list the panel passes probably leaves out the draft's To address in its default mode. I still need to check what the flag on `GetRecipientAddressList` controls. I would rather pass `false` explicitly at both call sites than change the helper's default, because other callers may rely on that default.

The existing test calls `GetSuggestedActionsAsync` directly with a hand-built recipient list. That skips the step that is broken. It should instead create a draft with `To` set to the participant, display it, open the panel and run `ShowSuggestedActions`. It should then assert that the panel's `AssociateActionViewModel` holds only "Brown purchase".